The test double for the terminal in this file carries its own copy of the file-transfer handling for talk IDs 31 and 32. The same logic already lives in the Models560780Tests double. Keeping two copies invites drift, so this double should reuse the shared behaviour and stay in step with it.

Today this talk handler returns m_bAnswerYes for ID 3. For ID 31 it builds a source path under Terminal from the last backslash segment of f[1], returns false when that file is missing, and otherwise copies it to f[2] combined with f[3]. For ID 32 it copies f[0] combined with f[1] into Terminal under the last segment of f[3]. Every other ID returns true. The Models560780Tests double holds the same code almost word for word. I am moving that code into an internal static TerminalFiles there, with the terminal folder passed as a parameter, and having this handler return its result.

I am not copying the field-count guard that the other double runs before its call, which returns false for 31 or 32 when f does not have five fields. So this handler's behaviour stays as it is. Tests that drive 31 should still check the copy into f[2]\f[3] and the false return for a missing source file. Tests for 32 should check the file ends up under Terminal. Other IDs should still return true.